When a photo is loaded, the code that sizes the examinee photo box stores the computed height in a variable named `a`. That name says nothing about what the value is, which makes the resizing logic harder to follow. Rename it to something descriptive, keeping behavior identical.

When a photo is loaded, the code scales `iExamineeInfoShow.PhotoPictureBox` to keep the image's aspect ratio. It multiplies the box width by `pic.Height`, divides by `pic.Width`, and sets the box height to that result plus one. The comment above already explains the arithmetic: integer division truncates, and the +1 absorbs the lost fraction. The intermediate value, though, is called `a`, which gives a reader nothing to connect to that explanation. Calling it `photoHeight` makes the line read like the comment.

This is a pure rename of a local variable. The expression, the +1, and the assignment order all stay the same, so no other code has to change. The operation order matters here, because multiplying before dividing avoids losing precision early, so I keep it exactly as it is. I am not adding a new test. Any existing check of the 120-wide box with a 300x400 photo coming out 161 tall should still pass as before.